A fruit's hit circle only matches its sprite when the fruit sits at scale 1. Scaled-up or scaled-down fruit get a circle that is too large or too small, so touches and collisions feel wrong. Every fruit, at any scale, should get a circle that matches the sprite it shows.

In Start, Fruit picks a random sprite and sets the CircleCollider2D radius to half of SpriteRenderer.bounds.size.x. Those renderer bounds are a world-space box, so the fruit's transform scale is already in them. CircleCollider2D.radius, though, is in the object's local units, and the transform scale gets applied to it again. A fruit scaled by some factor therefore ends up with that factor applied twice to its radius. Any parent scale adds to this, and rotation can widen the world box as well.

The fix is to take the width from sprite.bounds. That box is in the sprite's own local units, the same space as the radius, and it does not depend on where or how the fruit is placed. I am keeping the half-width rule and updating the comment so it says which units are meant. A test should scale a fruit, then check that the collider's world radius equals half the sprite's rendered width for each sprite in the array.